The test file has two helpers that both build a saved drawing with object sets for the explorer to run. One makes several sets but always holds a fixed alignment "CL"; the other takes any content but makes only one set. Their bodies are near copies, so a fix to one is easily missed in the other. One helper should serve every test: it should accept the set names and, optionally, the content to put in the drawing, defaulting to the usual alignment. Every existing test should keep testing exactly what it tests today.

Today MakeDrawingWithSets creates a fresh Database, adds alignment "CL" with a fixed line to (100, 0, 0), saves it as sets.dwg, opens it through CoreApp.DocumentManager, builds one CvxObjectSet per name with the given action and output path, and writes the sets and their item lists to the NOD, asserting that WriteObjectSetItemsToNOD returns as many as there are set names. Further down, MakeDrawingWithSetOf does nearly the same for a single set, except that a caller-supplied Func<Database, ObjectId> decides what goes into the drawing, and it calls WriteObjectSetsToNOD and WriteObjectSetItemsToNOD without checking what they return.

The overlap is the problem. Two copies of the save-open-build-write sequence will drift, and they already differ in small ways. The multi-set helper puts the ObjectId it got from the throwaway in-memory database straight into the CvxObjectSetItem, while the single-set helper maps the item through its handle with document.Database.GetObjectId(false, item.Handle, 0), which is the id that really belongs to the opened document. That mapping is probably the correct form for both, since the set items are written into the opened document's NOD.

I'll make MakeDrawingWithSets the single helper. A new overload takes the content function before the params set names; the existing signature becomes a one-line forwarder that passes a lambda adding "CL" to (100, 0, 0). That keeps every current caller, including the text-report shortcut that forwards "GenerateReportToTextFile", unchanged. The body replaces the inline alignment creation with a call to content(db) and uses the handle lookup for each item. AddAlignment moves up next to the helper so the default can use it, and MakeDrawingWithSetOf goes away. I prefer this to keeping MakeDrawingWithSetOf as a wrapper, because its single setName argument adds nothing that params string[] doesn't already give.

The callers of the removed helper need rewriting. Where they passed only the standard alignment, such as the XLSX, HTML and oldest-storage tests, the content lambda disappears and they call the short overload with their set name. Where the content differs, like the block export, the CSV description with a comma, the imported alignment with a timed date, and the two-alignment erased-row case, the lambda stays and the set name moves after it. The ordering has one subtlety: with params after the Func, a call with a string action and then a lambda must resolve to the new overload. A lambda cannot convert to string, so the choice is unambiguous.

A few things need watching. The content function still returns a single ObjectId, and every set gets that same item, which is what the multi-set helper always did. The single-set callers now go through a helper that asserts the item-list write count, so a failing write breaks the test at setup instead of later. One behaviour change is worth noting: for these callers the set's display name comes from the multi-set constructor path rather than being set to setName twice. That still needs a look to confirm the reports write to the same file names. The XLSX test, for instance, relies on "Alignment book.xlsx".

No new test is needed, since the change only reshapes shared setup. What has to hold is that every existing test in the file still passes with the same expectations. In particular, the multi-set tests now rely on the handle-mapped item id, and the single-set tests now go through the stricter helper and must still find their output files under the set name.